The hub's environment readings lose data when they are read. Fahrenheit values, the Celsius/Fahrenheit flag, the serial number, the timestamp and the eye sensor's error text are all dropped. The shared resources and the status window need those fields, and a way to read only the environment part of a /getall reply.

Right now Eye holds only a float value, and Ecco holds the temperatures as strings plus auto5–auto7 as int properties. Json.NET ignores members it has no slot for, so anything else in the hub's reply is silently lost. SharedResources is moving into the ASCOM.EagleSwitch namespace and the status form is becoming DesignFrm, and both will read environment data. I'll add temp_F, dew_F and temp5_F–temp7_F as doubles, isCelsius, sn and a long ts to Ecco, and an error string to Eye. I'll turn auto5–auto7 into plain public fields. Json.NET should still fill them, but I need to check that no binding or reflection code expects them to be properties.

I'm adding a small class that wraps just ecco. It lets SharedResources take the environment readings from /getall without pulling in the whole hub model. I'm not parsing a JObject by hand. The file also needs `using ASCOM.LocalServer`. With SharedResources using both ASCOM.LocalServer.Eagle and a plain Eagle, any ambiguous name still needs a look.

Older hubs may leave out the new keys, so values fall back to 0, false or null. Callers should probably treat a missing isCelsius as unknown rather than as Fahrenheit. A test should deserialize a sample ecco block, with and without the new keys, and check the values and the defaults.